The helper that every server request in the world screen uses to build its request hash is named `Md5Sum`, but it actually computes a SHA-256 digest. Anyone reading the posting code for text, coins, purchases, rank lookups, device registration, region, cloud save/restore or daily scores would assume MD5. That misleads people who maintain or debug these requests. I want the helper and all its call sites to be named for the algorithm they really use. The digest each request sends must not change, so the server keeps accepting the same values.

Right now `Md5Sum(string input)` is a public method on the partial class `iGUICode_World`. Its body calls `SHA256.Create()` and stores the result in a local named `md5`. It encodes the input with `System.Text.Encoding.ASCII`, runs `ComputeHash`, and builds a hex string with a `StringBuilder`. Every caller lowercases the result with `ToLower()` and sends it as a form field next to the request data. The comment inside already says "Hash the input string with SHA256", so only the names disagree with what the code does.

The problem is naming, not behaviour. A reader who sees `Md5Sum(_orderID + ...)` in `PostPurchased` or `Md5Sum(_coins + ...)` in `PostAddCoins` will think the request carries an MD5 digest. They might then "fix" the server side to match, or compare against the wrong algorithm while debugging a rejected request. The local variable `md5` in the helper adds to the confusion.

I'll rename the method to `Sha256Sum` and the local to `sha256`. I'll leave the body alone: same algorithm, same ASCII encoding, same hex conversion. Callers keep their `ToLower()` calls. Since the bytes fed in and the computation stay the same, every hash sent to the server stays byte-for-byte identical, and nothing server-side needs to change.

I also considered keeping `Md5Sum` as a thin forwarding method marked obsolete, to ease the rename. But the method lives on one class whose parts span several files, and I can update every caller in the same change. A leftover alias would keep the misleading name alive. Switching the algorithm to actual MD5 to match the name is out of the question, because it would change every hash and break the requests.

The rename has to reach every call site, or the project stops compiling. In this file those are `PostText`, `PostAddCoins`, `PostPurchased`, the rank lookup that disables `image203`, `Post_DeviceFileUDID`, and the two posting routines built on `_nUID`. The other partial-class files also call it: `postRegion`, the cloud save routine, `Cloud_Restore`, and the daily-score post that concatenates `XML_DB.g_strUDID` with platform values. A compile error will catch any missed caller within the class. I still need to check whether something outside `iGUICode_World`, another script or a message-based call by string name, refers to `Md5Sum`. A string-based call would not fail at compile time. I'll search the project for the old name, including any string literals.

For a test, what matters is that the output does not change. A small check should feed a fixed ASCII string to `Sha256Sum` and assert that the lowercased result equals the known SHA-256 hex digest for that input. That also confirms the value matches what the old `Md5Sum` returned. Two edge cases are worth pinning too. First, the empty string should give the well-known empty-input digest. Second, the ASCII encoding should be kept: a non-ASCII character becomes '?' before hashing, so the test should expect that and not a UTF-8 result. If the rename ever changed the encoding, server-side comparisons would quietly start failing.